The data grid mishandles a few things when it renders. In hyperlink columns, the escaping of angle brackets works on the cell text rather than the link, so hyperlink cells probably come out wrong. Row-click anchors break when the generated script contains quotes or other characters special in an HTML attribute. Loading a view a second time stacks its columns on top of the old ones. The id used for row clicks should come from the grid's hidden bound column. Links should show their text, row clicks should work, and reloading a view should not duplicate columns.

In the item-formatting loop, the code treats BoundColumn and HyperLinkColumn the same and replaces angle brackets in row.Cells[c].Text. For a hyperlink column the content is a HyperLink control inside the cell, not the cell's text, so this escapes the wrong thing and probably disturbs the link. I'll keep the text escaping for bound columns only. For hyperlink columns I'll check that the cell has controls and that the first one is a HyperLink, then escape that link's Text. The guard matters because the cell may be empty, or its first control may not be a HyperLink.

For row clicks, the cell text is wrapped in an anchor whose href is "javascript:" plus GetRowClick(row, idColumn). That value goes into a double-quoted attribute without encoding, so a quote in the generated script cuts the attribute short. HttpUtility.HtmlAttributeEncode on the script fixes this; the browser decodes it before the script runs. I also want idColumn to be the DataField of the first BoundColumn that is not Visible, which is the usual way a hidden key column is set up. I'll set it at the start of item handling. It does not change between rows, so doing this per row is cheap but redundant.

When the view XML is applied, new FenvoliaDataGridColumn instances are added without clearing the old ones. I'll remove existing ones first, walking from the end so that RemoveAt does not skip entries, and leave columns of other types alone. Tests should cover hyperlink text with angle brackets, a row-click id value containing a quote, and applying the same view twice without getting duplicate columns.